The reports module no longer builds because its model factory still refers to the subcontract resource type as `ResourceType.Subcontractor`, while the shared enum now names it `Subcontract`. Until this is fixed, the cost reports can't be produced at all. That includes the cost summary and group resource reports, which show a Subcontract column next to Labour, Material, Plant and Other. The factory should use the enum's current name, so that subcontract amounts and their averaged-margin flags reach the report rows again and the report output stays as it was.

The factory fills per-type totals in two places. In the first, it takes a collection of resource-type records and a `property` delegate. For each type it checks with `All` that no record has that type, and if so it yields `decimal.Zero`. Otherwise it calls the delegate on the first matching record and uses `GetValueOrDefault()`. The same method sets the `AveragedDirect…` and `AveragedOverhead…` flags through `Any` and `First`. In the second place, it builds a row from `itemDto.ResourceTypeTotals` through a `getValue` helper, one call per type. Both places name the subcontract member `ResourceType.Subcontractor`, which the enum no longer has, so the assembly fails to compile on those references.

The cause is only a naming mismatch between the enum and its callers. The model properties are already called `SubcontractTotal`, `AveragedDirectSubcontract` and `AveragedOverheadSubcontract`. The new report layouts bind a column headed "Subcontract" to `SubcontractTotal`. So `Subcontract` is the name everything else expects, and the factory is the one that has fallen behind.

I could put a `Subcontractor` alias back into the enum with the same value as `Subcontract`. I don't want to. Two names for one value make `ToString()` and any display or serialisation by name unreliable. That matters because the cost estimate resources subreport prints a "Type" column straight from `ResourceType`. An alias would also leave two spellings in use across the codebase. Casting integers would hide the intent just as badly. The right fix is to change the seven references in this file, six in the resource-types method and one in the `getValue` call, to `ResourceType.Subcontract`, and change nothing else in the logic.

Behaviour should stay exactly as it was for every edge case. If no record has the subcontract type, `SubcontractTotal` is still zero and both averaged flags are false, because `Any` short-circuits before `First`. If a record exists but the delegate returns null, it still falls back to zero. The `getValue` path keeps whatever missing-key handling it already has. One thing I still need to confirm is that `Subcontract` has the same underlying value the old member had. If it does, any stored or DTO-keyed data still lines up. If it doesn't, the keys in `ResourceTypeTotals` would stop matching and the column would silently read zero.

Other code needs a look too. I should search the reports module for any remaining `ResourceType.Subcontractor` and fix each one. I have to leave "Subcontractor" alone where it names the business concept, such as the subcontractor comparison reports and their models, because those are not enum references. Elsewhere, the code-set factory's `GetTypeTotal` has to spell its parameter as `global::Calretec.ExpertEstimation.Enums.ResourceType`. That is probably because a nearer `Enums` namespace shadows the shared one. I should check whether this file's `ResourceType` resolves to the same enum, so that I am renaming against the right type.

A test should feed the factory a set of resource-type records in which only the subcontract entry has a distinctive value and distinctive averaged flags. It should then assert that the value and flags land in `SubcontractTotal` and the two `AveragedSubcontract` properties, with none of it in `OtherTotal`. A companion case with no subcontract record should give zero and false. For the item path, a `ResourceTypeTotals` dictionary keyed by `ResourceType.Subcontract` should fill `SubcontractTotal` on the row.